Remote enemies that spawn on a floor are not reliably shown as open on their tile. Rabbit's arrow always force-opens the tile it hits, even when that tile is already open. Enemies made through CreateEnemy "enter" before they sit on any tile. A killed enemy should leave no neighbouring tiles marked EnemyNear, and an arrow fired into a dark empty tile should open it.

In EnemyController, a remote enemy is placed with SetContext, then StrongOpen(false) runs, and only afterwards is the grid activated. The tile is never made clickable. The open step therefore runs against an inactive grid, which probably explains why the remote enemy's tile is not Open afterwards. I want to activate the grid and call SetCanClick before StrongOpen. The board test should then assert that the single remote enemy's tile is Open. CreateEnemy and the other creation path also call OnEnemyEnter before the caller has put the grid on its tile. I will drop that call and document that the caller places the grid first, then the enemy enters. Every caller of these methods still needs a look so that the enter step still happens.

RabbitArrow calls StrongOpen(true) on whatever tile it targets. On an already-open enemy tile this repeats the opening work, which probably leaves neighbours marked EnemyNear. I will guard the call so it only runs when the tile is not Open. In the rabbit test, I will use a placed enemy (PutEnemy(2001)) instead of picking any enemy tile. It should pin down that the enemy dies, that no nearby tile stays EnemyNear, that a meat is spent, and that a shot at a Black empty tile leaves it Open.